The signature validator builds an X509Chain for its first chain check and never disposes it. The chain holds native resources, so validating many signatures leaves them open until the finalizer runs. Each chain should be released as soon as validation finishes.

The validator first builds `partialChain` with `RevocationMode.NoCheck` and the flags `IgnoreNotTimeValid | AllowUnknownCertificateAuthority`. That pass only tells whether a chain can be assembled at all, and its result goes into `isPartialChain`. `X509Chain` is `IDisposable` and wraps a native chain context, but nothing calls `Dispose`. A dialog that checks several signature files in a row therefore piles up chain contexts. I will turn the declaration into a `using` declaration. It keeps the initializer unchanged, puts no extra block around the rest of the method, and disposes at the end of the enclosing scope. A manual try/finally would be noisier for the same result.

Before relying on that, I need to confirm that nothing later in the method hands `partialChain.ChainElements` or its certificates to a caller. Disposing the chain resets it, and callers should not keep using elements from a disposed chain. The stricter chain that decides `isChain` probably needs the same treatment, so I should check how it is created. Disposal is hard to assert directly, so the existing verification tests are the guard: they should still report the same valid and invalid results.